A class read with GenerateOpcodesOnInput and written back no longer passes verification when one of its methods contains a switch statement. Round-tripping an unmodified class must produce bytecode that still verifies and runs, including methods that use tableswitch or lookupswitch.

When opcodes are generated on input, each instruction gets its PC set from the read cursor and Addressed reset. Nothing records that a switch instruction carries padding. The JVM requires the operands of tableswitch and lookupswitch to start on a 4-byte boundary, with zero to three pad bytes after the opcode. If the instruction is not marked as padded, the writer probably emits its operands without that alignment, and the verifier then rejects the method.

The instruction object already has a Padding property, so I'll set it while reading, for exactly those two opcodes, next to where PC is assigned. The alternative is to have the writer spot switch opcodes itself, but that would duplicate knowledge the flag already holds. I still need to check that the writer computes the pad length from the instruction's final position rather than the original one, since any shift in earlier code changes it.

For the test, I'll extend the existing Gen round-trip with a switch on the computed sum. The values 0, 3 and 6 add up to 9, so the expected output becomes "2" under -Xverify:all. Dense cases 8, 9 and 10 probably compile to a tableswitch, so lookupswitch may need a test of its own.